The invoice-rounding block in the DradeVel.UI code works correctly, but its local names say nothing about what they hold. checked1, s, num and flag2 force anyone reading or reviewing the rounding logic to work it out line by line. The comments also repeat these opaque names. I want the variables renamed so each name says what it holds, for example whether the value has a fraction, the fractional part, the distance to the next whole unit, and whether to round up. The comments should match the new names. Rounding results must not change at all.

Right now the block checks whether InvValue has a fractional part. It does this by looking for a "." in its string form and confirming that InvValue minus Convert.ToInt32(InvValue) is nonzero. If both hold, it takes s as the fractional part and num as one minus s. When num is at most 0.5, it adds num to TaxableValue and sets InvValue to floor plus one. Otherwise it subtracts s from TaxableValue and floors InvValue. The logic is fine. The names are what hurt. checked1 and flag2 tell nothing about their meaning, and the comments have to explain s and num in prose.

I'll rename in place with a type-prefix style: bHasFraction, dFraction, dToNextWhole and bRoundUp. I'll rewrite the comments so the worked examples (105.73 and 105.23) use the new names. I'm deliberately not touching the string-based "." test, the Convert.ToInt32 comparison or the threshold. Tidying those would turn a pure rename into a behaviour change, and that needs its own reasoning about edge cases. Keeping the intermediate booleans, instead of inlining the conditions, preserves the existing step-by-step shape.

All these variables are locals inside the block, so nothing outside needs updating. The main risk is a missed occurrence, and the compiler would catch that. Behaviour must stay identical: an exact .50 still rounds up because the comparison stays at or below 0.5, and whole values skip the block. A test should pin 105.73 to 106 with TaxableValue up by about 0.27. It should pin 105.23 to 105 with TaxableValue down by about 0.23, 105.50 rounding up, and a whole 105 left untouched.